When the wizard window is closed while the progress page is showing, the running migration is stopped before the user is asked to confirm. If the user then cancels closing, the migration has already been stopped. The migration should keep running when the user cancels.

Right now the close handler finds the current page's position with listOfPages.IndexOf on the ContentArea content. If that equals progressPage, it calls stopMigration(false) on the Progress page, and only after that shows the MessageBox and switches on the result. The comment there admits the problem: the migration is stopped even if the user then cancels. So answering Cancel leaves the window open with a halted migration. Nothing I can see restarts it.

I'll move the MessageBox.Show call ahead of the stop. Then I'll add result != MessageBoxResult.Cancel to the page check, so only a non-Cancel answer stops the migration. The switch on result stays where it is. The check goes by page position, so a reordered page list would still slip past it, and I'll keep that comment. A test should show that answering Cancel on the progress page leaves the migration running, and that a closing answer still calls stopMigration(false). Which buttons the dialog offers depends on the button argument, and that argument is still worth a look.